In BoxFace.HasSameNormal, the local variables that hold angles between normals are named "distance" and "distanceOrther", which is misleading and misspelled. Readers take them for distances. They should be named for what they hold, with no change in behaviour.

HasSameNormal takes the absolute value of the angle between this face's plane normal and the other face's normal. It also takes the angle to the negated normal. If either is within angleTolerance it returns true, otherwise false. The values are angles from AngleTo, yet the variables are called distance and distanceOrther. That suggests a length, and the second name has a typo. The comparison against a parameter called angleTolerance reads oddly next to a "distance". I am renaming them to angle and angleToOpposite so the check against the opposite normal is self-explanatory.

This is purely a rename. The Math.Abs calls, the use of the negated normal, the inclusive <= comparisons and the return values all stay the same, so parallel and antiparallel faces still both count as matching. No callers change. A test is not strictly needed. If one exists, it should still pass: a face compared with itself returns true, a face compared with its opposite side returns true, and a perpendicular face returns false for a small tolerance.